The stub classes in the Fakes namespace each declare a local for the delegate they hand to the instance observer, and that local is named differently depending on the file. In the IDragSource stub it is `register`; elsewhere it is `evt`, `categoryHandler` or `validator`. None of these names says what the value is. Someone reading the stubs has to work out each time that the value is only the delegate being reported to the observer. I want one consistent, descriptive name for this local in every stub, with no change in behaviour, so the stubs read alike and are easier to review.

In the IDragSource stub, each of EndDrag, GetAllowedEffects and StartDrag begins by reading the InstanceObserver from the IStubObservable cast of `this`. When that observer is not null, the member builds a FakesDelegates Action or Func from the method group. The interface is implemented explicitly, so it reaches that method group through a cast to IDragSource. It stores the delegate in a local called `register` and passes it, with the call's arguments, to `observer.Enter` along with `typeof(IDragSource)`. Only after that does it read the test-assigned delegate field, such as GetAllowedEffectsObject or StartDragObjectListViewMouseButtonsOLVListItem, and call it if it is set. The name `register` hints that something is being registered or subscribed. Nothing like that happens: the delegate just describes the member being entered.

The other stubs have the same block with yet other names. The BaseRenderer stubs use `evt` and `categoryHandler`, and the IVirtualListDataSource stub uses `validator`. I am renaming all of them to `observedDelegate`, because that says exactly what the value is: the delegate the observer is told about. I considered reusing `handler` or `evt`, since the code already uses those names. I decided against it because those names already mark the test-assigned fallback in the same methods (`handler` in one BaseRenderer stub, `evt0` in another). Reusing them would blur the two roles the rename is meant to separate.

The rename stays inside each observer block, so shadowing is not a concern. The fallback locals `dlg`, `handler`, `evt0` and `fake` keep their names. The observer variable, the cast, the `typeof` argument and the order of arguments to Enter all stay as they are, and so does the existing comment about the handler taking precedence. Further stubs probably contain the same pattern. I still need to search the whole namespace for any Enter call that passes a differently named local, so the convention ends up complete and not partial.

Nothing observable changes, so a test only needs to confirm that nothing regressed. For at least one member of each affected stub, attach an observer and check that Enter receives the declaring interface or base type, a delegate whose target method is the stubbed member, and the arguments unchanged. Also check that the assigned fallback delegate still runs and that its return value reaches the caller.